On the cash-out page, pressing withdraw with no settlement account chosen, or with an empty or decimal amount such as "1.5", either throws or sends a request that is bound to fail. A failed withdrawal reply is also shown in the green success style, so users think it went through. Missing input should get a clear tip and no request. Server failures should look like failures. A reopened page should not keep the account picked last time.

GetWithdraw passes Model.InputAmount straight to Convert.ToInt32 and calls serviceWithdraw with AcctNo. The existing comment already says the conversion throws on empty or decimal text and that AcctNo stays null until an account is picked. When the page opens it clears InputAmount and SettlementAccount but not AcctNo, so on a second open the field still holds the earlier choice while the shown account is blank. That lets a request go out with an account the user never picked this time. In the withdraw reply handler, the server message is always shown as TipType.Success, even when code is not 200.

I want to refuse bad input before anything is sent, not catch the exception afterwards. First I check string.IsNullOrEmpty(AcctNo) and show "请选择结算账户". Then I use int.TryParse on the amount and show "请输入正确金额" when it fails. Both checks return early, so serviceWithdraw never runs. Whole yuan stays the rule, so "1.5" is still refused rather than rounded. I also reset AcctNo to null in OnOpen, next to the other resets, so the visible state and the sent state agree. In the reply handler I choose the tip style from code == 200. The code-200 branch that lowers the local balance stays as it is.

A test should reopen the page and see an empty account. With amount "1" and no account it should get the account tip and no request. Once an account is picked, "" and "1.5" should each get the amount tip and send nothing. The same Success-for-failure pattern appears on other pages, and those get TipType.Failure as well.